Several selection and corner-radius calculations in the main window borrow numeric constants that belong to unrelated features. The tiny-selection threshold uses the scissor-trim hit size, the corner-radius editability cutoff and handle offset use advanced-line minimums, and the tangent step uses the scissor-trim auto-join tolerance. If someone retunes scissor trim or advanced lines, selection adornments and corner-radius handles will change without anyone noticing. Each of these places should carry its own value, and the current numbers and on-screen behaviour must stay exactly as they are today.

Today `GetSelectionAdornmentScale` picks `TinySelectionScale` when the smaller side of the bounds is at most `ScissorTrimHitViewportPixels`. The corner-radius editability check requires `GetMaxRectangleCornerRadius(item)` to exceed `AdvancedLineMinimumSegmentMm`, for rectangles and for corner-editable closed polylines alike. The two handle-distance mappings pass `AdvancedLineHandleMinimumMm` into `GetRectangleCornerRadiusNeutralOffsetCanvas`. The tangent step is floored at `AdvancedLineMinimumSegmentMm` and scaled by `ScissorTrimAutoJoinToleranceMm`. None of these places means "scissor trim" or "advanced line". They only need a number that happens to match, which is the coupling I want to remove.

I replace each borrowed name with the literal it currently evaluates to: 14 for the selection threshold, 0.25 for the radius cutoff and tangent floor, 0.35 for the neutral offset, and 0.08 for the tangent factor. A comment elsewhere already confirms that `ScissorTrimAutoJoinToleranceMm` is 0.08. I should still check each constant's definition, so the literals match exactly and nothing shifts. I considered adding a new dedicated named constant for each use. These values are local tuning, though, and the surrounding code already uses plain literals such as 22d and 4d next to them. Literals keep the change small and read consistently. The tangent-step comment currently speaks of "the minimum segment length", so I reword it to state 0.25 directly.

The comparisons keep their exact operators: `<=` for the 14 threshold and a strict `>` for the 0.25 radius cutoff. A radius of exactly 0.25 therefore stays non-editable, and a side of exactly 14 still counts as tiny. The `Math.Max`/`Math.Min` nesting in the tangent step is unchanged, so very small bounds still floor at 0.25 and large ones cap at 4. The same kind of borrowing shows up in sibling partials and other files: connector radius and margin, segment sampling, the array dialog's sizes, assembly preview tolerances, the snap acceptance score, and measurement tolerances. Those get the same treatment, each with its own current value. Any remaining uses of these constants outside their own features still need a look.

Tests should pin the boundaries so a later edit to a shared constant cannot move them. A selection whose short side is exactly 14 should get the tiny scale, and one slightly above should not. Corner-radius editing should be unavailable at a max radius of 0.25 and available just above it. The tangent step should be 0.25 for very small bounds, 4 for large ones, and 0.08 times the short side in between.